In the message edit dialog, an ID that is not valid hex (for example "XY") makes OK or the Extended-to-Standard toggle throw. Pressing OK with a bad ID should keep the dialog open with the ID reset to "000" and selected. Unchecking Extended with an empty ID should do nothing.

On OK, the closing handler runs Convert.ToUInt32(IdEdit.Text, 16) whenever the text is non-empty. Non-hex text makes it throw inside the handler, so instead of a clean rejection the dialog fails. Unchecking Extended in ExtendedBox's click handler has the same problem. It parses the ID to decide whether to cut it to 7FF, and an empty or garbage box throws there too. The empty-ID case on OK already has its own branch, and that branch is how the dialog should reject any bad ID.

On OK I will wrap the parse in a try/catch. On failure it resets IdEdit to "000", selects all, gives the box focus, sets e.Cancel and returns, so the dialog stays open. In the Extended toggle, a failed parse just returns. There is nothing to cut, and OK will reject the value later anyway. I chose this over a TryParse helper to keep the local style. Tests should check that "XY" keeps the dialog open, and that toggling Extended off and on with an empty ID neither throws nor changes later behaviour.